In the home menu, the hero koala's punch animation event should play the "pugno" sound. Right now nothing checks that the event reaches the menu logic's sound dictionary and starts that sound. The menu test should show that firing the event makes the punch sound play.

The HomeToMapAndBack test currently waits two frames, clicks "gioca" at (0, -6), checks that GameLogicStatic.menuLogic becomes worldMap and that /Home is active at (0, 22, -1), then clicks the map's MENU and expects "MENU!!". Nothing in it covers the punch animation event on /Home/koala. The runner script probably needs a new command that fires a named animation event on an object, and the dump path probably needs to handle a call expression with an argument, something like MenuLogic.GetSoundDictionary().get_Item(pugno).isPlaying. Both of those are in other files that still need a look.

I put the check at the start of the existing flow instead of writing a separate test. The home scene is already loaded there, and firing OnPugnoEvent before clicking leaves the later assertions as they are. The test should pin down that after the event, the dump of the "pugno" entry reports isPlaying = True. It should also keep the navigation assertions passing, so the event does not disturb the menu state.